When a GSM reboot, a log info read or a log events read is requested while another device operation is still running, the request is queued and then silently dropped. Only configuration reads, configuration sends and system reboots are replayed once the device is free. All queued operations should run when the current one finishes. Log reads should go back to whoever asked, and event reads should keep the range that was asked for.

Today a request that arrives while the device is busy sets _pendingOperation. For ReadLogEvents the range passed in is not kept anywhere. ExecutePendingOperation only has cases for ReadConfiguration, SendConfiguration and RebootSystem, and the doc comment says other values do nothing. So RebootGsm, ReadLogInfo and ReadLogEvents get queued and then lost. For the log reads I can reuse the stored _operationRequester when replaying. The event range needs its own field, _pendingEventRange, set next to _pendingOperation in the busy branch. Rereading the range from the view later could give a different range than the one requested. The other option is to fold requester and range into a closure instead of the enum, but that would reshape the whole queuing path for a small gain.

I'll rewrite the doc comment so it matches the new behaviour. I should probably also check that the busy branches of RebootGsm and ReadLogInfo actually set _pendingOperation. The test should call RebootGsm and then ReadLogInfo straight away. It should wait until the log reader has received exactly one reply, and it should still check that ";GSMRST;" was sent and that the model stays connected.